The opcode enumeration used by the bytecode output stage, and by the compound-assignment checks in the parser, has members with placeholder names such as const_11, const_25 and const_35. These names do not say which instruction each value stands for. Reading the big instruction dispatch or the jump-collection logic means keeping a mental table of numbers, and mistakes go unnoticed. The members should have descriptive names (push, add, branch, call, return and so on) that match what each emitter does. Every place that uses the enum should then read clearly, and the generated output must not change.

The output code reads an opcode out of the high byte of each instruction word, casts it to AssignOperator, and switches on it. Every case is a bare placeholder. const_0 goes to IgnoreInstruction, const_11 to EmitPush, const_21 to EmitMultiply, const_35 to EmitBranch, const_36 to EmitNegatedCondition, const_37 to EmitCondition, and so on through const_45 and IgnoreTrailingInstruction. The jump-collection pass uses const_35 to const_37 to decode branch offsets. The two small predicates use const_35 alone to mean an unconditional branch, and const_36 and const_37 to mean conditional ones. None of this reads as intent. You have to know the numbers to tell that a case is wrong.

The need is readability only. The emitters already name what each opcode does, so I can use those names for the members. const_11 becomes Push, const_13 PushLocal, const_14 PushGlobal, const_15 PushBuiltin, const_16 PushImmediate, const_17 Pop, const_18 PopVariable, const_19 Dup, const_20 Convert, const_21 through const_33 the arithmetic, bitwise and shift operators, const_34 Compare, const_38 Call, const_39 Return, const_40 CallVariable, const_41 and const_42 PushEnv and PopEnv, const_43 Exit, const_44 PopDiscard and const_45 Break. const_0 becomes None. Two names need care. const_23 calls EmitQuotient, but I name it Remainder so it stays apart from const_24, which becomes Modulo. The branch pair is the other trap. const_36 goes to EmitNegatedCondition, so it becomes BranchTrue, and const_37 becomes BranchFalse. I keep the existing dispatch exactly. Swapping the labels here would quietly invert conditional jumps.

I am renaming members and not replacing the switch with raw integer constants or a lookup table. The cast-and-switch shape already fits. Named enum members keep the compiler checking every use, and a rename leaves the underlying numbers alone, so the dispatch table behaves the same. I could go further and rename the enum type itself, because AssignOperator is an odd name for a general opcode set. But the parser uses it for compound assignment too, and renaming the type would widen the change. I leave the type name as it is.

Other code has to follow. The parser's compound-assignment handling passes const_25, const_26, const_21, const_22, const_28, const_27, const_29 and const_24 to CheckCompoundAssign. Those become Add, Subtract, Multiply, Divide, Or, And, Xor and Modulo. The enum declaration itself must be renamed with the numbers left as they are. Any other references probably exist in other files, and the build will flag each one, so I will chase compile errors until they are clean. The JumpInstruction records store the enum value, so anything that prints or serialises them by name needs a look. A ToString on the enum would now give different text.

Edge cases: any opcode value without a member still falls through the switch as before. I must not add members that would newly match bytes that used to go unmatched. I also must not reorder or renumber anything, since the values map directly onto the instruction byte.

For tests, I want the compiled bytecode for a sample script to be byte-identical before and after. The script should cover every compound assignment, all three branch kinds and a call or return. Beyond that, a small test that pins each named member to its numeric value would guard against a later edit that swaps BranchTrue and BranchFalse or Remainder and Modulo.